The meter display menus built in this file show wrong or clashing entries for max demand. In the H-period history, the export active and export reactive max demand time items use OBIS codes ending in 01, while their value items use 00. In the daily menu, the max demand items take object identifiers from the monthly range instead of the daily one. The import reactive items carry the export active code. The export reactive items reuse offsets already held by import active items. Each D-period and H-period element needs a unique identifier and the correct code so the display reads the intended register.

In the H-period history menu, the export active max demand time element at aBaseObj + 8 uses "0100020601FF". The export reactive time element at aBaseObj + 10 uses "0100040601FF". The comment claims history time items end in 01 while their value items end in 00. Every other max demand time item in these menus shares the code of its value item and differs only by the attribute argument, 6 instead of 2. So the 01 looks like a mistake, not a real convention. I'll change both codes to end in 00 and rewrite the comment to say time and value share the code.

The daily menu is worse. aMDBaseObj is computed as 0x02010000u + (i * 256), so the D-period max demand elements live in the monthly billing category. The old comment admits that for i up to 13 they coincide with the H-period max demand offsets +80..+89. The daily elements therefore share identifiers with the history elements, and whichever is registered later probably wins or confuses the lookup. The fix is to base aMDBaseObj on 0x03010000u, the same base as aBaseObj in this loop. I'll keep a separate variable rather than fold it into aBaseObj, so the +80.. offsets keep reading clearly as the max demand block. I still need to confirm that the 48 interval items and the other daily items in that loop stop below offset 80. Otherwise moving into 0x03 would just create a new collision.

Inside the daily block there are two more faults. The import reactive value and time elements at +88 and +89 both use "0100020604FF". That is an export active code with a stray 04 suffix. They should use "0100030600FF", the import reactive register. The export reactive value and time elements are placed at +80 and +81, which the comment says repeat the import active total offsets. I'll move them to +90 and +91, which extends the block to +80..+91, and drop the comment that documents the clash.

I'm not touching the display labels or the attribute numbers, 2 for value and 6 for time. Nothing else in the file seems to depend on the 0x02-based daily identifiers. Still, any external configuration or firmware table mapping D-period object numbers should be checked, because those numbers change for every i.

A test should build both menus across the full range of i and assert that every ECDisplayElement object id is unique. It should check that each time item's code equals its value item's code. It should also check that the daily import reactive items carry "0100030600FF", and that the export reactive items sit at +90 and +91 from 0x03010000 + i*256.